The versus screen script no longer builds against the project's current animation and map code. It still reaches the pan animation through the global LT holder, still uses the old ease-type values, and still writes the old selected-stage property on the map controller. I want it to compile again and keep behaving exactly as it does now. The enemy and player info panels should still bounce toward each other, the title should still scale away and close when the player leaves the arena, and the chosen stage should still reach the map controller. Until then this screen, and probably the build, is broken.

Right now the screen caches its pan animation from LT.PanAnimation when it starts up. It animates the second-screen enemy and player info with MoveWindowFasterByAmount, moving them by -difference.x and +difference.x with an EaseTypes bounce. On leaving, it scales TitleScreen with ScaleWindowByGivenValue, an EaseTypes.easeInOutBack ease and a Close operation. Before starting the match it sets LT.MapController.SelectedStageId, with stageId falling back to 1. The animation layer now runs on LeanTween, so those EaseTypes references are probably what fails first. The LT accessor and the old stage property probably no longer match either.

I'll get the animator from PanAnimation.Instance rather than trying to revive an LT accessor. Other callers already treat PanAnimation as a singleton or reach it statically, so this keeps one way in. PanAnimation also needs MoveWindowFasterByAmount and ScaleWindowByGivenValue overloads that take LeanTweenType. Then the call sites only swap the ease enum and keep their arguments. The move overload should start from the object's current localPosition and add the amount, which keeps the relative-offset meaning. The scale overload should start from the current localScale. For the stage id I'll write SelectedStageId25, the property the tutorial code now reads when it fetches the enemy. That way this screen and the tutorial agree on where the stage lives. I'm also bringing Assets.Scripts.GUI.Map into scope, probably for the map types this file uses.

There is one ordering risk. PanAnimation.Instance has to be assigned before this window caches it, or the field stays null and the bounce later throws. I'll check when the singleton is set compared with this window's startup. The close path passes ScreenOperationsAfterAnimate.Close, so the scale helper has to forward that operation properly, or the title will shrink without the window ever closing. Since both info panels move relative to where they stand, a second run of the bounce without a reset would push them further apart. I'll leave that as it is but keep it in mind.

A test should check three things. After the versus animation, each info panel's localPosition should have shifted by exactly ∓difference.x on x with y unchanged. Leaving the arena should end with TitleScreen at _scaleCloseOfWindow and the window closed. Starting a match with no valid stage should leave SelectedStageId25 equal to 1.